In the offline story mode, the client-side server sends the hero's skill list with no skill bar layout. It sends a body list with only one position record. Entering the guide map then logs exceptions and "LoadAction Error". The hero should arrive cleanly, with an empty skill bar and every body position reported as empty.

Right now SendSkillList fills CmdSkillListNtf with m_Skills only, so info holds no column layout and index is never set. SendBodyList adds a single default BodyPositionData whose bodyPos is left unset. The client UI probably expects a skill-bar layout to select and one record per equipment slot, and that probably explains the errors once the hero stands on the guide map. I'll add one columnInfo of four zero slots, empty until the story grants skills, and set index to 1. For the body list I'll loop bodyPos from 0 through BodyPosition_Boot inclusive, emitting an empty record per position. The bound is worth checking against the enum order.

This pairs with deferring the first map-load answers until the hero is on map 322. The story test should assert that the output contains neither "[Exception]" nor "LoadAction Error" after the map name appears.